In the drive scanner, the locals that receive results from the file information provider have names that do not match what they hold. The provider is a one-letter `P`, a flag called `bIsLink` guards the filter, and `Size` and `Padding` hide that they carry a cluster size and a step in bytes. The scan routine also keeps an unused copy of the validator list. I want these read at a glance, with scanning behaviour unchanged.

Inside the scan loop, when a structure's validator is an `IFileInformationProvider`, I cast it into `P` and pass a set of ref locals to `GetFileBaseInformation`. The result is kept only when `Name` is non-null, `bIsLink` is false, `Size` and `Start` are non-zero and `ValidatorIndex` is not negative. For non-directories backed by a `BaseFileSignatureValidator`, the file is then recorded at `Start / SectorSize`. The second ref flag is really a "deleted" marker, so calling it `bIsLink` misstates why entries are filtered out. `Size` is probably a cluster size, and `Padding`, seeded from `__Granularity`, is probably how many bytes to skip. I want to check both against the interface's parameter names before relying on that. Separately, the scan-drive routine assigns `__ScannerContext.Validators` to `Dummy3` and never reads it.

I am renaming to `InfoProvider`, `bIsDeleted`, `ClusterSize` and `SkipBytes`, and deleting `Dummy3`. I am not reworking the duplicated `GetValidator` call or the cast. That would go beyond a naming pass, and the aim is zero behavioural change. The argument order, the filter's conditions and the initial value of `__Granularity` all stay exactly as they are, so the same entries pass or fail. Other names that still read oddly in this routine, such as `Dummy2`, can wait. Since nothing functional moves, an existing scan over a known image should yield the same set of recovered files and sector positions as before.